The market test covers only half the market: the main menu opens it and another player's listing is found by category and bought for crystals. Nothing checks the seller's side. A player should be able to open the sell tab, pick an item from the bag, set a price on the number pad, see the total, and have the server hold the listing and the sell tab show it. The player should then be able to take it back. Without this, a break in selling or withdrawing would pass unnoticed. The one test should cover both sides, starting from the lobby.

Today `APlayerFindsAnotherPlayersListingByCategoryAndBuysIt` logs Mara into the lobby and seeds one listing for Sella: item 51000003 (Blessing), quantity 2, price 30. It opens the market from the main menu, clicks the first category's Blessing kind, finds Sella's row, and buys it from the item popup, checking crystals and the "Bought" sub-popup. The sell tab, the bag popup, the register popup and withdrawing a listing are never touched. I want one flow that also puts something up for sale and takes it back, so I am extending this test rather than adding a second one that would repeat the whole lobby and market setup.

The sell part goes first, right after the market opens, while the player still holds the bag's Blessings. I switch to the Sell tab and press its register button. In the inventory popup I pick the Consume tab and check that the first slot's label reads "Blessing". Selecting that slot opens the item popup, and there I take the Register market button. On the register popup's number pad I press 4 then 0. The slot carries five Blessings, so the Labels should show a TotalCost of "200". The test then confirms with EnterButton.

That checks a real point of the protocol. The seeded listing's Price of 30 for a quantity of 2 shows as a cost of 30, so Price probably holds the total, not the unit price. For my own listing I therefore expect Price 200 with Qty 5 on the server, and txt_Cost "200" on the sell tab's row. If the client sent 40 or the server multiplied again, one of the two checks would fail. I check the server's list under `GameServer.Server.Gate` and filter by `Seller == me`. The seeded listing is the same item, so matching on ItemId alone would be ambiguous.

Because `me` and the `Found` row path are now needed early, I declare them before the sell steps. The buy part then reuses them instead of declaring them again. The grid path is the same one the buy tab uses for its results, and I am relying on the sell tab filling the same grid with the player's own listings. That still needs a look in the UI, but the row's `Sell/btn_SubButton` child suggests the same row prefab serves both tabs.

To withdraw, I first close the register result with SubPopup's Complete button. Then I press the row's sub button and answer the question with Button2. Two waits follow: one until the server no longer holds any listing by Mara, and one until the row is no longer active. Both are asynchronous, so plain asserts would be flaky. Withdrawing before the buy part also keeps the later search clean. Otherwise Mara's own Blessing listing might sit in the results beside Sella's, and the first matching row might not be Sella's.

After that I wait, switch back to the Buy tab, and let the existing steps run unchanged: the category kind, Sella's row showing cost 30, the purchase and the crystal check. The class summary and test name change to describe the wider flow. Nothing outside this test file should need to change, assuming the sell UI and server handlers already exist. If they don't, this test is what will show it.